The soldier tests assemble their own copy of the Room level. They build the LevelManager, soldier camera, FX manager and sound logic objects by hand. That copy can drift from the scene the game actually starts, so the tests may pass against a setup players never get. The tests should run against the real Room scene, as the match start registers and loads it.

Today the SoldierTests setup builds the scene itself. It creates an inactive "LevelManager" object, gives it a PhotonView with viewID 1 and a LevelManager set to ICE_01, then activates it. It also creates a SoldierCamera with a Camera, an FXManager and a SoundLogic. After one EngineLoop.Frame it disables the RoomManager on that object so matching doesn't run, and takes the local soldier node. Every piece here repeats what the real scene already sets up, so when the scene changes, the test silently diverges.

I'll instead call MatchScenes.Register(), which probably registers the scenes the way the match start does. Then I load "Room" through SceneManager and step one frame as before. Since I no longer hold a reference to the level object, I'll look up "LevelManager" by name to disable its RoomManager. That name lookup depends on the scene keeping that object name. It also depends on LoadScene finishing within that single frame, and both assumptions need a check. The later lines that take the local node and disable its SoldierGraphs should keep working unchanged, provided the scene still spawns this client's soldier.